The aOrderSuppliers work-with form fails to compile because of an unqualified call to GetDescription when it builds its caption from the fill-by row. It should build again and keep its Select or WorkWith title, so this part of the project is usable after the framework update.

When the form builds its title, it concatenates the OrderID filter into FillByDescription. It then calls GetDescription(m_FillByRow) to decide whether to use that fallback text, and that bare call no longer resolves. Nearby controls are being moved to IFilteredView, to Deklarit.Win.Helper.FormHelperClass, and to fully qualified WorkWithMode.Select. That suggests the helper methods are no longer reached through an import or base class here. The fix is to qualify the call as FormHelperClass.GetDescription, the same class the sibling controls use for SetValue.

Another option would be a local GetDescription wrapper. But going straight to the shared helper keeps this form in line with the others and avoids duplicating code. I still need to check that FormHelperClass resolves to the Deklarit.Win.Helper namespace through the file's imports. The title logic stays unchanged: when the description is empty, the title uses FillByDescription.Substring(1), which turns ",42 " into "42 ". A test should open the form in Select mode with OrderID 42 and a row with no description, and check that the title ends with "For 42 ".